The splash screen view's local variable names are misleading. Inside the `versionText` property getter, the label component is held in a local also called `versionText`, so the name shadows the property. In Show and Hide, the `LeanTweenTransform` for "splashBG" sits in a variable named `action`, which reads like a callback next to `onComplete`. Clearer names are wanted with no change in behaviour, so the tween and callback logic is easier to follow.

Today the `versionText` getter looks up the "txtVersion" `Text` component into a local also named `versionText`. It returns that component's text, or an empty string when the label is missing. Having the property and the local share a name makes the getter hard to read. In the show path, the component from "splashBG" is stored in `action`. Before fading in, the code calls `CancelTween(0)`, sets `state` to `State.Showing` and runs tween 1, whose callback invokes `DoShow(onComplete)`. The hide path mirrors this: it cancels tween 1, sets `State.Hiding` and runs tween 0, which ends in `DoHide`. Calling a tween component `action` in methods that also pass `Action` callbacks invites mistakes, so I rename it to `splashTween` and the label local to `versionLabel`.

This is a rename only. The null checks, the `forceImmediate` short-circuit, the tween indices and the state transitions all stay exactly as they are. I am not restructuring the show and hide flows, because the point is readability without risk. The related splash view elsewhere gets the same names, `versionLabel` and `splashTween`, so I use them here too to keep the two consistent. A test, or a quick manual check, should confirm the version string still resolves and is empty when the label is absent. It should also confirm that a show during a hide still cancels the hide tween and ends in `State.Shown`.